The formula that turns the WaveOut playback position into a position in the source file is written out twice. It appears once in the periodic seek-bar update and once where the final position is saved for resume. Both copies have to stay in agreement, and a fix to one, such as the 32-bit float to file BlockAlign scaling, could easily miss the other. The calculation should exist in one place, with its explanation kept next to it, and behaviour should not change.

Right now the seek-bar update and the code that saves the final position before pausing each compute s_lAftSeekPosition plus g_IWwaveOut.GetPosition() divided by the buffered provider's BlockAlign and multiplied by the reader's BlockAlign. The explanatory comment sits only at the seek-bar site. It says that GetPosition counts output bytes since this WaveOut last started, and that the float output frames must be rescaled to the file's BlockAlign. The pause site has the same arithmetic with no explanation, so the two copies can drift apart when someone edits only one of them.

I plan to move the expression into a private static helper that returns a long and to put that comment in its doc summary. Both sites then assign its result to s_lSeekBarPosition. I am not merging the seconds calculation into the helper. Each site derives s_iSeekBarSeconds separately, and the first site does so inside a try block, so leaving those lines alone keeps the change small and keeps the exception handling where it is. The order of the integer operations must stay exactly the same, divide first and then multiply. That truncates to whole frames before scaling, and reordering would change results for partial frames. The helper reads the same static fields at call time, so the call sites see no difference. It assumes g_IWwaveOut, s_BWPBufWavProvider and FileBrowser.g_WFRReader are all non-null, as the inline code already did.

A test should check that after a seek followed by some playback, and after a pause and resume, the reported position and seconds match what the inline formula gave. That includes a 16-bit source, where the float output BlockAlign differs from the file's.